Restarting a burette calibration from the restart dialog does not restart the last calibrated group. It only starts a fresh calibration context, and the reason the user picked in the dialog is dropped. A restart should redo the last calibrated group and record the chosen reason, so the audit trail shows why the test was repeated.

Today `Restart(ValueChangeReason context, CancellationToken)` ignores its `context` argument. It sends a parameterless `CreateBuretteCalibrationContextCommand` through `_courier` and then calls `ClearManualNotifications()`. So the dialog's reason never reaches the application layer, and the operation is a new context rather than a restart of the last group. I'll send `RestartLastBuretteCalibrationCommand` instead, passing `context.ToDto()`, and keep the notification clearing afterwards so stale warnings still go away. Reusing the existing `ToDto` extension in the RestartTest namespace is better than writing a second mapping in the view model. The file needs a using for that namespace.

The catch is that `ToDto` throws ArgumentException for any value it doesn't list. The restart dialog offers reasons such as CancelInterrupted, CancelTechnicalSoftwareDeviceMalfunction, CancelIncorrectTestSetupParams, EnvDisturbance, HandlingError and FailureRequiresTroubleshooting. These need arms mapping them to the `RestartTestReason` of the same meaning, or the restart would fail as soon as a user picks one. Tests should check that each dialog reason maps to the intended DTO value. They should also check that `Restart` sends the restart command carrying that reason and still clears manual notifications after the send completes.